Every widget that needs a prefab or transform from its view's inspector lookup first has to cast ViewInfo to InspectorDictionary, whether with "as" or a direct cast. The cast is noise, is repeated across many views, and a wrong cast with "as" only surfaces as a null reference later. Widgets should be able to read TransfDic and DicGet straight from ViewInfo.

In TotalCashView, Init casts RootView.ViewInfo to InspectorDictionary to pull the "Item" transform. The GetSelectReward callback does the same cast on ParentView.ViewInfo to get "GetAwardView". Sibling widgets such as TotalConsumeView, ConsumeBuyView, StarLifeView and the Yarn and TimeLimit widgets repeat the pattern, using both "as" casts and direct casts. The root cause is that ViewInfo is typed more loosely than what every caller assumes. Once ViewInfo exposes TransfDic and DicGet directly, probably because it is declared as InspectorDictionary, each caller can simply drop its cast.

I'd rather change the property type once than add a helper accessor, since a helper would keep the cast hidden in one place while the type still misleads readers. The ViewInfo declaration has to change together with every call site. I still need to check whether any view assigns a ViewInfo that is not an InspectorDictionary, because such a view would now fail to compile instead of failing later at runtime. A test should open these views and confirm that the "Item" and "GetAwardView" lookups still resolve to the same transforms.